Every caller of the grid/world conversion helpers has to pass the second-player flag, even when it just wants the default first-player view. Callers should be able to convert a grid position to world space, and back, without naming the perspective.

GridToWorldPosition and WorldToGridPosition in Zeus.Gameplay both take a GridVector or Vector3 plus a required bool isSecondPlayer. Code that always works from the first player's perspective still has to write false on each call. That is noise, and more code is probably about to call these helpers. The simplest fix is to give isSecondPlayer a default of false. I could add overloads instead, but a default parameter keeps one method body per direction and still works with callers that already pass the flag. The mapping itself, based on ZeusSimulation.playingFieldSize and the MapHelper friendly/enemy X bounds, stays as it is.

One catch is that defaults in C# are fixed at the call site when the caller is compiled. Any callers in other assemblies pick up the default only after they are rebuilt. A test should check that calling without the flag returns the same result as passing false, in both directions. It should also check that the round trip gives back the starting GridVector.